The comments that group the event and property backing fields in the service base class still point to partial files by number: "Base.3.cs", "Base.6.cs", "Base.8.cs" and "Base.9.cs". Those numbered names no longer tell a reader which partial file holds the matching handlers, and they make the grouping hard to follow. The comments should name the partial files by what they cover (pins/messages/labels, views/templates/invoices, purchase orders/settings, configuration/language/security), so someone scanning the fields can jump straight to the right file.

Inside the "Event and property backing fields" region, the backing fields are split into blocks, each headed by a comment naming the partial source file whose events and properties they back. The first block holds spell-checker, barcode, password-change, view-export, paper-size and label-style callbacks. The next holds view icons, view search, invoice numbering and the `viewsField` list. Then come purchase orders, payment methods, asset masters and authentication, and last asset categories and asset-added callbacks. Each block's header still uses a numbered name like "Base.3.cs", which says nothing about its contents. The partial files are probably renamed to descriptive names, so these headers now point at files that likely no longer exist under those names.

The fix is only to update the four comment headers to the descriptive names: Base.PinsMessagesLabels.cs, Base.ViewsTemplatesInvoices.cs, Base.PurchaseOrdersSettings.cs and Base.ConfigurationLanguageSecurity.cs. I could regroup or re-sort the fields to match, but that risks churn in a big field list and adds nothing. The field declarations, their types and the trailing comments giving each event's public name stay exactly as they are. No behaviour changes.

I still need to check that those four names match the actual partial files in the project. Other headers in this region may also use numbered names, and those need a look too. Since the change is comments only, there is nothing for a test to pin down beyond the project still building.